When the autosampler's general method data is built, the sampling speed and sample discharge speed come from whether each editor is visible, not from what it holds. If an editor is hidden or not yet shown, a value the user entered is dropped. If a visible editor is empty, casting its null value fails. The data should take the editor's value whenever one is set and fall back to the initial speed when it is empty. Under Direct injection the discharge speed should stay 0.

Right now the method that builds GeneralMethodData uses `Visible` to decide whether to read `_ultraNumericSamplingSpeed` and `_ultraNumericDischarge`. In WinForms, `Visible` also reports false while the parent is hidden or the control has not been shown. So a real value can be swapped for `MethodData.INIT_SAMPLING_SPEED`, or the discharge speed can go wrong, depending on when this runs. The opposite case also fails: a visible editor with a null `Value` crashes on the `(double)` cast. What matters is whether a value exists, so for sampling speed I check `Value != null`.

Discharge also depends on the mode. The discharge editor is hidden under Direct injection, and there SampleDischargeSpeed must keep the double default of 0. I make the condition `_injectionType == ConfigData.EnumInjectionType.Loop` plus a non-null `Value`, and I reword the comment to match. I need to look at the else branch: it should still give the initial discharge speed only under Loop and leave 0 for Direct. Tests should cover these cases: a populated editor while the form is hidden, a null editor under Loop getting the initial speed, and Direct giving 0 even when the discharge editor holds a value.